The door handler's Algilayici method compares KontakAnahtari.MotorCalisiyormu against a local boolean named Xev, which is always true. A reader has to find the declaration and its comment to learn that each door button only works while the engine runs. The same pattern, with different throwaway names, appears in the lights, air-conditioning and gas pedal scripts. I want the engine-running requirement readable right where each door condition is written. Behaviour must not change: each door reacts only to its own collider name, only with the engine running, and only for the matching NesneKimligi.

Right now Algilayici declares Xev as true at the top. Each door branch then tests `KontakAnahtari.MotorCalisiyormu == Xev` together with the tapped collider name and this instance's NesneKimligi. That covers SolOnKapiBn, SolBagajBn, SagOnKapiBn, SagBagajBn and SagOrtaKapiBn. Because Xev never changes, it is only an indirect spelling of "the engine is on." Nothing is broken. The cost is readability: the meaning lives in a comment several lines above the conditions. The other scripts do the same thing with locals called iz, x, tw and b, so the intent is scattered.

I can think of two fixes. One is to drop the comparison and write just `KontakAnahtari.MotorCalisiyormu`. The other is to compare against the literal true. I'll compare against true. It keeps each condition in the same shape as before, so the edit is a mechanical swap of one operand and can't shift the operators around it. It also matches how the sibling files are being rewritten. A reader can still see a true comparison even without any declaration above it. The local and its comment go away. The comment above the first condition already says that all three checks must match, so the engine requirement stays documented.

There are no real edge cases. This holds whether MotorCalisiyormu is a plain bool or a nullable, since Xev and the literal true are both bool. The open/closed flags such as SolOnKapiAcikmi and the SagOrtaKapiBn branch, which drives SagArkaKapiAcikmi, stay as they are. A test should pin down three things for each door. With the engine off, tapping a door's collider leaves its open flag unchanged. With the engine on, the tap toggles the flag only on the instance whose NesneKimligi matches. A tap on another door's collider toggles nothing.